Several small getters in SaveDataScript store a value in a throwaway local variable and then return it on the next line, sometimes with a stray blank line in between. This adds clutter to a class that is mostly simple PlayerPrefs access. Simplify these helpers so they read more directly, without changing their keys, defaults or return values.

GetKeyForLevel and GetKeyForWorldUnlock build a string by joining "StarsForLevel" or "WorldUnlocked" with the number, put it in a local called key, and return it. GetLastLevelLoaded reads "LastLevelLoaded" with a default of 1, and GetStartupLevel reads "StartupLevel" with a default of 0. Both store the result in a local before returning it. None of these locals is used for anything else, so each one only adds a line of noise. I'll return the expression directly. The method signatures, key strings and default values stay exactly as they are.

This is only a readability cleanup. Behaviour has to stay identical, because the key strings decide where saved progress lives, and any slip would quietly drop players' stars or unlocks. I'm leaving every method in place rather than inlining the helpers at their call sites, because the helpers keep key construction in one spot. Callers don't need to change. A test only needs to confirm that each method still returns the same key text and the same PlayerPrefs defaults, 1 and 0.